Giving up a tower run from the battle menu currently sends the player straight home with nothing to show. That is wrong when earlier floors of the run are already cleared. Those floors' map rewards should be shown on the tower result pages and credited once. A refused rejoin already behaves this way. A run given up on floor 2 after clearing floor 1 should therefore show floor 1's map reward (coin 100 in the test data), the rare boss and character experience pages, and then Home. No first clear reward should appear, because both floors were cleared before.

Today `GiveUpBattleExit` has only two paths. A league battle is reported as a loss given up. Every other battle, tower included, loads `SceneHome` at `Home_Home`. The comment on `GiveUp` says a tower's sroad/giveup ends the mission "without reward", but a tower give-up should work more like a refused rejoin. The floors cleared before the give-up earned map rewards, and the player should see them on the result pages.

I add a tower branch to `GiveUpBattleExit`. It fills `ed.sroadResultData` the way the rejoin-refusal path probably does. `beforeCharas` comes from `GetTowerTeamAllCharaDatas`, `clearMap` from `GameManager.instance.mapIndex`, and `maxHit` from `getMaxCombo`. It sets `denyContinue` to true and loads `SceneBattleResult` at `BattleResult_MainRewardPrepare`. Reusing that existing result flow is better than building a separate give-up screen, because the tower result pages already know how to show map, rare boss and character-exp rewards. I still need to check that `mapIndex` at give-up time means the floors already cleared, so floor 1 and not floor 2. The server's sroad/giveup response also has to carry the rewards of those floors. The server-side handler, which is in other files, probably needs the same change so the coin is actually credited. The comments on both methods need updating so they stop saying "without reward".

There are edge cases. Giving up on floor 1 with nothing cleared should still reach the result scene with empty rewards, not fail. That is worth a look, though the test only pins the floor 2 case. The reward must be credited exactly once. The give-up response must not credit it again if the floor's clear already credited it, and the result pages must not add it locally either. The first clear reward page must not appear when the floors were cleared on earlier runs. Leagues keep their own path untouched.

The test extends the existing tower test with a third run. Auto battle plays floor 1, and the decide button is pressed six times, each time waiting for `mapFloorLabel` to read 2/2. The back button opens the menu, then give up and yes. I assert the page order: MainReward, TowerMapReward with `MoneyLabel: 100` and the reward item name, TowerRareBossReward, TowerGetCharaExp, and finally SceneHome. TowerFirstClearReward must be absent, and no exceptions may appear in the run or errors. A small `Coin` helper reads the player's coin from the server state file before and after the run. The test asserts the coin rose by exactly 100, which proves the reward was credited once.

`AssertServer` with a first argument of 0 at the end, after 10 before, checks that the server's tower state was settled by the give-up.